The dummy service's read-context handler has built up small bits of noise that make it harder to read than it should be. It declares the namespace aliases P1K and P2IS but barely uses them. Some literal messages are wrapped in redundant parentheses or passed through string.Format with no arguments. Nearby toolkit and service code also has temporaries that are assigned once and used once, plus a string converted to a string again. I want all of this cleaned up with no change in behaviour: the same fault codes, the same message texts, and the same responses.

Right now the read-context handler checks that dotaz.Item is not null, that it is a PaisDotazTypeEntita, and that its KontextData is set. Each failed check calls Exten.Faul with a subcode of _16 or _20 and a literal message in extra parentheses. It then creates the response entity as new P1K.EntitaInfoGsbType(), where P1K is just an alias for PAISLib, which is already imported by name. The P2IS alias for SytaTro seems to be unused, and that needs a quick search of the file before I drop it. The "not found" detail under _18 and the unknown-error detail under _23 build their VysledekPopis through string.Format even though the strings have no placeholders and no arguments.

Nothing here is broken. The clutter simply makes the reader wonder whether the alias, the parentheses or the Format call do anything. I will remove both aliases and write PAISLib.EntitaInfoGsbType out in full, so anyone looking for uses of that type finds the real namespace. I keep the qualifier instead of the bare name because it is explicit and costs nothing. The parentheses and the zero-argument Format calls go away, and the literals stay exactly as they are, including the existing wording of "Doško…". Fixing that text would change output a client might compare against, so it belongs in a separate change. One edge case: string.Format would treat braces as format markers, but none of these strings contain braces, so the output is identical.

I am doing the same kind of tidying in the sibling files. In AfterReceiveReply, reply.ToString() is passed directly to Format.FormatXml. In the serializer helper, the unused local s goes, and req.Insert is assigned straight back to req. In the detail builder, the extra kod.ToString() goes, since kod is already a string. A regression check should confirm that each fault subcode and message and the _18 and _23 detail texts come out exactly as before.